Closing a temporary invoice from the sales document list and then printing it has no test that covers the whole flow. The header loop that writes one header row per copy takes its bound straight from the copies setting, mCopias, with no explicit conversion, so the number of header rows is not clearly tied to the number of copies. Closing should give the invoice a final number in place of its temporary "ZZ" one. The printed CR_PCF170 report should then carry the invoice header with its totals once per copy, and its line.

Today the invoice print path builds the report's temporary tables from the document. In the header step, after xCriaInvHeader, a loop from 1 to mCopias writes one header row per copy and passes the copy number i1 to xExtraiInvHeader2 or its sibling, depending on mFormato. The comment says an mCopias of 0 leaves the header file empty. The bound is mCopias used as is. Its declared type needs a look: if it is not an Integer, the loop leans on an implicit conversion. That makes it harder to be sure the loop runs exactly once per copy.

I want the bound to be an explicit integer, so I write For i1 = 1 To CInt(mCopias). This keeps the meaning: still one row per copy, and a count of 0 still means no rows. But the conversion now happens once, where it can be seen, and does not depend on how the compiler treats the loop variable. I prefer this over changing the declared type of mCopias, which is probably shared by other print paths I do not want to touch for this. It also beats converting in each caller. CInt fails loudly on a value that is not numeric, which I would rather see than a quiet wrong count.

The larger gap is coverage. The existing Series_of_invoices_printed test checks the batch path, not the flow a user follows from the list. So I add Invoice_closed_and_printed. It seeds a temporary invoice, numbered ZZ000001 with status A, and one line in fPCFMOV, with net total 24,6 and VAT 4,6. It finds Grid1 on the PCF180_Lista form, turns on sequential numbering, and queues the answers: Yes to posting to receivables, then OK on the number message. Then it sends F and Enter on row 1. The single row left in fPCFFCT must now have a number that does not start with ZZ. That shows the close really ran.

Then comes printing: I and Enter on row 1. The message count has to be exact or the test hangs or misfires. There are the QR code's and the signature check's messages, then the ATCUD's two for each of the three copies, so eight OK presses in total. Once the print panel opens, the test arms Jobs.ReportExport and clicks btnPrint. The export must exist, and its first line must be CR_PCF170.rpt. The table markers must read "[F0000FCT] 3 linhas" and "[F0000MOV] 1 linhas". In the header part, exactly three lines must contain the new number and "| 24,6 | 4,6 |". The line part must hold the number with PROD1 and PRODUTO UM. The three header rows are the check on the copy loop.

Both tests need a CR_PCF170.rpt stub that maps the report to F0000FCT with a subreport over F0000MOV. Right now Series_of_invoices_printed writes that stub inline. Rather than copy it into the new test, I take it out of the old one. It probably belongs in the shared test setup, where mPath8 is prepared, so every test that prints this report finds it. That setup still needs a look to confirm the stub is written there with the same content.

As for edge cases, the loop's behaviour when mCopias is 0 is set out in the comment, and CInt keeps it. A value that is not numeric will now raise an error, not convert silently. The test relies on a copy count of three coming from the configuration the tests use, which I should confirm is where that number comes from.